The backup view model has two problems. Opening the internet/Ethernet window crashes when no Ethernet adapters are reported. The view model also stays subscribed to static CommunicationAPI and SystemAPI status events after it asks to close, so closed views keep receiving callbacks and leak. Opening should do nothing when there is no adapter, and closing should stop all status notifications.

OpenInternet reads CommunicationAPI.NngEthernets and indexes Enthernets[0] without checking the count. If the list is empty, that throws an out-of-range exception. I'll return early when the count is zero. A message to the user would be possible, but silently ignoring the click fits how the method reads now. I'm not guarding against NngEthernets or Enthernets being null, so that may still need a look.

The view model handles CommunicationAPI.NngEthernetsReceived, SystemAPI.LiveDiagnosisCollectionsChange and CommunicationAPI.WifiReceivedChanged, and these are static events. Nothing detaches the handlers on close, so the static events probably keep the instance alive and keep calling into it. Two paths call RaiseCloseRequest(true): the one after the cancellation token is cancelled, and the lock-screen path. I'll add one helper that detaches all three handlers and call it before RaiseCloseRequest on both paths. I also need to check whether WindowQuit or other exits close the view without going through those paths. A test should confirm that raising each event after close does not reach the handlers, and that OpenInternet with an empty adapter list does not throw.